When a COM STA transaction scope exits and disposing its physical transaction scope throws, for example because an inner scope was left open or the transaction aborted, the application transaction scope and the principal guard are skipped. The thread keeps the caller's principal and the application scope stays entered. Every part of the scope should still be exited, and the original error should still reach the caller. I also want a test that a worker scope over an independent transaction, with no physical scope of its own, can prepare a commit and run its pre-commit actions.

Right now `Exit` runs three steps in a row: it disposes `mTxScope`, then `mAppTxScope`, then `mPrincipalGuard`. Each field is set to null once its dispose returns. `TransactionScope.Dispose` throws `InvalidOperationException` when another scope is still open inside it, and an aborted transaction makes it throw as well. In either case the two later steps never run. The thread then keeps the principal that `Enter` installed, and the application transaction scope stays current. That is worse than the original error, because it leaks into whatever runs on that STA thread next.

I'll chain the three steps with nested try/finally so each dispose runs whatever happened before it, and the exception still propagates. Catching and swallowing would hide real faults. Collecting the errors into an aggregate would change the exception type that callers see. One catch remains: if a later dispose also throws, its exception replaces the earlier one. That is ordinary finally behaviour, and I accept it. A field whose dispose threw keeps its value, so a repeat `Exit` would try that dispose again.

The new test runs on its own thread. It creates a marshalled scope under a `TestPrincipal`, enters it, and leaves a `RequiresNew` `TransactionScope` open. It then checks two things: `Exit` throws `InvalidOperationException`, and `Thread.CurrentPrincipal` is the same object it was before `Enter`. I'll also extend the independent-transaction test. A worker `ApplicationTransactionScope` over `CreateIndependentTransaction`, inside a plain `TransactionScope`, enqueues a pre-commit action and calls `PrepareCommit`. The test expects "worker pre" at the end of the log. This probably relies on the scope preparing through the independent transaction's outer scope, which still needs checking.